When a training behaviour is exited, its enable-time coroutine keeps running. Exiting a training mode is supposed to stop the routine that was started when the mode was entered, but it doesn't, so that routine can go on acting on a behaviour that has already been disabled. The exit should stop exactly the routine that was started on enter, and should do nothing extra when none is running.

On enter, the code calls currentTrainingBehaviour.StartCoroutine(currentTrainingBehaviour.OnEnableCoroutine()) and throws away the returned handle. On exit, it calls StopCoroutine(currentTrainingBehaviour.OnEnableCoroutine()). That call makes a brand-new IEnumerator, which is a different object from the one Unity is running, so the stop matches nothing and the original coroutine continues. It can then still be running while StopResetPosition, enabled = false and OnExit are applied. Setting enabled to false on a MonoBehaviour does not halt its coroutines either, so nothing else stops it.

The fix is to keep the Coroutine returned by StartCoroutine in a private field on this controller. On exit, I pass that handle to StopCoroutine on the same behaviour that started it, then set the field to null. I guard the stop with a null check so that exiting when nothing was started, or exiting twice, does no harm. Starting the coroutine by name would also work, but it depends on strings and stops every instance with that name. A test should enter a training behaviour and exit it before OnEnableCoroutine finishes, then assert that none of the coroutine's later steps run afterward.